The world test suite includes a test asserting that saving the same unique door twice lists it twice in DoorUnique.txt and sets NbDoorUnique.txt to 2. That duplication is not behaviour we want to guarantee, so the suite should stop requiring it.

ADoorSavedTwiceIsListedTwice starts a new game and finds the "UniqueDoor" object's DoorAnimLock. It calls SaveManager.instance.SaveUniqueDoor on it twice, then checks that the profile-1 DoorUnique.txt parses to two "UniqueDoor" entries and that NbDoorUnique.txt reads "2". So the test fixes the duplication as the contract. Any move toward recording each unique door once would fail here, even though a door saved twice is probably still the same unlocked door.

I am deleting the test rather than flipping its expectations. Whether a repeat save should be ignored is a decision for SaveManager, and I still need to check how SaveUniqueDoor and its loader use the count. The other tests around it, including BuildingsInViewOfTheTownAreShownAndFarOnesHidden, stay as they are. If repeat saves get a defined rule later, a new test should check both files: the list and the count.